GetParametersOfTaskAsync never disposes its HTTP response, unlike every other call in the service. Its own doc comment even admits this. Each call for a task's parameters can hold on to connection resources. It should release the response the same way the sibling calls do.

Right now GetParametersOfTaskAsync builds a GET request to the task's parameters endpoint and requires a JSON response. It awaits SendAsync, runs ApiErrorHelper.ThrowForHttpErrorAsync, then deserializes the body into an IEnumerable of ReportDataParameter. The response is held in a plain local, so it is never disposed. That is true on the success path, and it is also true when ThrowForHttpErrorAsync throws. The summary comment documents this as a difference from the other calls, which reads like a known leak rather than an intent. The fix I reach for first is wrapping the response in a using block, the pattern the rest of the service already follows. A try/finally would also work, but it would just be a noisier form of the same thing.

Deserialization has to finish inside the block, before disposal. That holds as long as DeserializeTo fully materializes the result, which I should still confirm. Otherwise a lazily read enumerable could touch a disposed stream. Once the leak is fixed, the comment is no longer true, so it goes too. A test should call the method against the stub server many times and check that the parameters deserialize correctly. Ideally it should also check that an error response still throws.